Three lookups in FileUtil have no tests for some edge cases. One is finding artwork when a folder holds names that differ only in case. Another is finding artwork after the cache of folder listings has dropped older folders. The third is the folder size MainForm measures when files sit in nested subfolders. Each of these can break without anyone noticing. I want tests that pin the current behaviour so these lookups keep giving correct answers.

FileUtil.ap answers whether an artwork file exists, and FileUtil.al finds a file in a folder from a base name and extension. For example, it finds "game0 v1.2.mp4" when asked for "game0 v1.0" with "mp4". Both appear to work from remembered folder listings, and the limit is 551 folders. FileUtil.aj measures a folder through a ref size, and MainForm calls it with "*.*", "*.*". None of these edge cases is covered in this test class today. The class already has Touch and a temporary folder, so I can add tests here without touching production code.

On a case-sensitive disk, a folder can hold both "Doom.png" and "doom.png". If the listing is kept in a case-insensitive lookup, it could probably fail on the duplicate. So the test creates both files, checks that ap still finds "Doom.png", and checks that it still says no for a missing "Quake.png". On a case-insensitive disk the second Touch only hits the same file, so the test stays valid there too.

For the cache, I touch and look up a file in 560 separate folders. That is enough to push the oldest listings past the 551 limit. Then I query emu300 again. It is still among the remembered folders, so it has to answer from its own listing and not a mixed-up one. For the size, I spread three files across the top folder, "sub" and "sub/deeper", and expect 3. A file counted twice on recursion would show up as a larger value. I still need to check whether aj adds file counts or bytes and what Touch writes, so that 3 is the correct expected value.